The two-button dialog result values are being renamed across the application to one positional vocabulary: first button, second button, and close. The floor-plan area-deletion warning still compares against the old left/right names, so it will not build once the result type changes. The deletion flow must behave exactly as it does now: the right-hand choice cancels the whole deletion, and the left-hand choice removes the shapes but keeps their domain objects. While this file is open, its long list of unused namespace imports should also be cleared out.

Inside the area-deletion path of the floor-plan code, the result of the warning popup is stored in deleteAreaWarningPopup and compared against DualStateDialogResult.Right and DualStateDialogResult.Left. Right sets should to false, which cancels the deletion entirely. Left leaves should true but sets isContinue to false, so DeleteShapes removes the shapes without their domain objects. The comments next to each branch describe that intent in terms of the right-hand and left-hand buttons.

The need comes from DualStateDialogResult being reworked project-wide. Other call sites are moving from Yes, No and Cancel to Button1, Button2 and Close, so the enum is probably being reduced to those positional members, and Left and Right will no longer exist. This file has to follow, or it stops compiling. The mapping follows from position: Left is the first button and Right is the second, so Left becomes Button1 and Right becomes Button2. I am keeping the branch structure and both outcomes exactly as they are. Only the names being compared change.

I could have added aliases to the enum so that old names like Left and Right keep working. I am not doing that. Aliases would leave two names for the same value, and the point of the rework is one vocabulary that every dialog caller uses. It is cleaner to update each call site. The existing comments still read correctly, because "left-hand" and "right-hand" describe where the buttons sit, so I will leave them as they are.

There is an edge case to keep in mind. The dialog can also be dismissed without choosing either button, which is probably what Close stands for now. This code tests only for the two buttons, so any other result skips both branches, the same as before the rename. I will not change that handling here. I also still need to check the dialog call that produces deleteAreaWarningPopup. Its button labels should be passed in the same order, so that Button1 really is the keep-domain-objects choice and Button2 the cancel. If a dialog helper had ordered them by meaning instead of position, the rename would quietly swap the two behaviours.

The second part is import cleanup. The file imports many namespaces it does not appear to use, including AthenaMigration tasks and validators, FixtureProfileSettings, OutputFramework, Communication, the QuantumResi.FloorPlan drawing-shape namespaces, FloorPlan.Control and Utilities, ModuleBase and EventHelper. The same trimming is happening in the sibling files. The risk is that some import is used only through an extension method or an implicit type, where the compiler would notice its loss but a reader would not. So I will remove them and rely on a full build to catch anything actually needed. The remaining imports, such as QuantumResi.Design, QuantumResi.Common, FloorPlan.Drawing and Shapes, WpfCore and its events and services, and I18N, stay.

A test should pin down the decision mapping rather than the enum's names. If the popup returns Button2, should must end up false and nothing is deleted. If it returns Button1, should stays true, isContinue is false, and the shapes are deleted while their domain objects survive. If the dialog is stubbed through a message-box service, these are straightforward to drive. I would also like a check that some other result, such as Close, leaves both values untouched, so the fall-through path cannot change without anyone noticing.